The vertical connectivity tab of the network dataset source settings page is moving its per-source elevation field rows onto the same field-mapping model that other tabs use, with rows of type VerticalConnectivityFieldsModeNetworkSourceViewModel. The tab already expects rows of that type, but the property page still builds, stores and listens to rows of the older VerticalConnectivityPolicyFieldsNetworkSourceViewModel type. The two no longer agree. The page should supply the tab with the new row type and keep its current behaviour. Edge sources get from and to rows, junction sources get one row, and choosing a field marks the tab modified.

Right now the property page keeps a synchronized ObservableCollection of VerticalConnectivityPolicyFieldsNetworkSourceViewModel behind VerticalConnectivityPolicyFieldsSources. It uses its own lock object and EnableCollectionSynchronization. Its CollectionChanged handler casts each new or old item to that type to hook or unhook PropertyChanged. The PropertyChanged handler pattern-matches the sender to that type, and only a change to DataSourceField calls VerticalConnectivitySubPage.UpdateStatus and sets modified. When the sources are loaded, each edge feature source yields two rows, PropertyPairedType.First for the from-elevation field and Second for the to-elevation field. Each junction source yields one Distinct row. Every row is built from the package, the unrestrictedUpdate flag and the field index found with Array.IndexOf, and then Initialize is called on it.

The vertical connectivity sub page is now a SourceSettingsSubPageOfItemCollectionBase of VerticalConnectivityFieldsModeNetworkSourceViewModel. Its ItemsView is built from parentPage.VerticalConnectivityPolicyFieldsSources, and it reads the new type's sort and group property names. That row type now derives from the shared field-mapping base and takes a DataSchemaSourceInfoPackage. So the page's element type is the one thing that has to follow.

I plan to swap the element type everywhere the page names it: the field, the constructor allocation, the public property, both casts, the sender pattern, the nameof in the switch, the sources2 list and the three construction sites. I am keeping the property name VerticalConnectivityPolicyFieldsSources, the lock and the handler names unchanged. The sub page binds to that property name, and the views probably bind to it as well. Renaming it would spread the change for no behavioural gain. Another option would be to keep the old class as a thin subclass or shim. That would leave two row types for one tab, and the casts would hide which one the tab really sorts on, so I am not taking it. I still need to check that package here is already a DataSchemaSourceInfoPackage. Its use of SchemaSourceItemStruct suggests it is, but the constructor parameter type changed. I also need to confirm that the new subclass implements the abstract Initialize and SourceFieldItem_Filter.

On edge cases, Array.IndexOf returns -1 when an elevation field name is missing or null, which becomes string.Empty here. The base constructor only picks a field when fieldIndex is at least 0 and fieldIndex plus 1 is less than the DataSourceFields count. Otherwise it falls back to the unmapped entry, so missing fields still produce an unmapped row rather than an exception. The nameof expression now resolves to the DataSourceField property on the base. The string is still "DataSourceField", so the switch fires on the same property name. The setter coerces null to the unmapped entry, so the handler never sees a null field. The casts in CollectionChanged would throw on any other item type, but the page only ever adds the new type, so they stay direct casts.

Nothing else in this file should need to change. Other places that reference the old type, such as XAML DataTemplates keyed by type, designer data or tests, probably do need a look. Whether the old class can be deleted depends on whether anything still uses it.

A test should pin down that one edge source yields exactly two rows, paired First then Second, and that a junction source yields one Distinct row. It should also check that a missing elevation field gives the unmapped entry, and that the default comparer puts the first row of a pair before the second. It should confirm that setting DataSourceField on an initialized page calls UpdateStatus and marks the tab modified, while other property changes do not. Finally, it should confirm that removing a row from the collection unhooks its handler.